In the trace column schema class, both constructors declare a local list named _validColumns that shadows the class field of the same name. A reader can easily take it for the field. The local should get a name that makes plain it is not the field, with the column-type lookup working exactly as it does today.

Both constructors fill a local list from Enum.GetNames(typeof(TraceColumn)). They check whether _name is in it and, if so, set _columnType with Enum.Parse. Any other name leaves _columnType at the enum's default. The local is named _validColumns, which hides the field. The existing comment even admits the field stays an empty list. The underscore makes the local look like instance state. I will rename the local to validColumns in both constructors and reword the comment so it still explains why the field stays empty.

I am not going to start assigning the field instead. That would change what state the object holds, and other code may rely on the field being empty, which I would need to check first. This is only a rename, so behavior is unchanged. A test should pin that a matching name sets the right _columnType and a non-matching name leaves the default. It is the same kind of naming cleanup being made elsewhere, such as in RssLoader and the measurement helper.